The public info classes expose raw integers. A file's State and a registry value's ValueType are plain ints, and the hive mask for EnumerateRegistryValues is an untyped number. Every consumer has to know the inventory's internal codes. The MSI XML creator, for example, checks for binary values by comparing against a bare 3. We want these fields and the hive selection to be strongly typed public enums that mirror the inventory's own codes. That makes consumer code readable and makes mismatched numbers harder to write. It also lets callers pick a hive by name instead of by bit value.

Today AppDiskFileInfo stores State as an int copied straight from the constructor argument. AppDiskRegistryValueInfo does the same with ValueType. The meaning of those numbers lives in internal enums (FileStates, RegistryValueType) and in AppDiskRegistryHives, which outside code cannot use. So callers hard-code literals, as in the `v.ValueType == 3` check for REG_BINARY. I'll add public enums nested in each info class whose members take their values from those internal definitions, so the numbers can't drift apart. The fields then become enum-typed. The constructors keep their int parameters and cast, so the code that builds these objects from inventory records doesn't change. For hives, I'll add an enum inside AppDiskRegistryValueInfo with one member per hive bit except schema and components, plus an overload of EnumerateRegistryValues that takes it and forwards the int mask. The existing int overload stays, so combined masks still work.

The hive constants are used without a cast while FileStates and RegistryValueType need one. That probably means AppDiskRegistryHives holds int constants rather than an enum, which is worth confirming. The public hive enum leaves out the schema and components hives even though the internal hiveType covers them. Those stay reachable only through the int overload. AppDiskFileState only names Ignore for now. Casting an int to an enum keeps any undefined value, so other states and unexpected value types pass through unchanged rather than failing. ValueState stays an int.

Changing the field types breaks comparisons against integer literals, so the MSI creator's REG_BINARY check needs a cast, and other consumers still need a look. Tests should cover several things: each value type code maps to the matching member, with 3 becoming RegBinary; file state 0 becomes Ignore; unlisted numbers survive the round trip; and the hive overload returns the same values as the int call with the same bit.